The constant that names the shared memory mapping for the window handle is spelled `SHARE_MAPPINT_NAMME`. The misspelling spreads into every place that reads it. It should get a correctly spelled name everywhere it is used, so the code reads cleanly and is easy to search. The actual mapping name must not change.

Right now `BrandInfo` exposes `SHARE_MAPPINT_NAMME`, set to "PDFelement.Window". This app class copies it into a private static field with the same misspelled name. The `ShareMapWindowHandleName` override returns that field. The test builds "System" plus the constant and opens the existing memory-mapped file with it. The fix is purely a rename to `SHARE_MAPPING_NAME`. I keep the string value exactly as it is, because the mapping name is what separate processes agree on, and changing it would break the lookup.

I don't keep the old name as an alias. A const can be marked `[Obsolete]` as a compatibility shim, but it would leave the typo around. So I rename the constant in `BrandInfo`, the private field here, and the reference in the test together. Other brand variants or projects might also reference the old name, and I still need to search for those. The existing test that opens the mapping already checks that the name still resolves.